The record summary table in reports squeezes its columns. The date/time column in particular ends up too narrow, so in exported text the time part of a record's timestamp gets cut off. The header row also forces the same width on almost every column, which ignores the widths chosen for printing or exporting. Each column should keep the width and layout it was set up with, so a summary line shows the cable ID, the pass/fail result and the full date and time.

When the header row is written, the code calls SetText on tbl.Cell[row, col++] and then sets tbl.Column[col] to 1.2 inches with left alignment. Because col has already moved on, each setting lands on the next column, as the comment admits. The first column keeps the width from SetupTableForPrinting or SetupTableForExporting. Every column after it is forced to 1.2 inches, and that includes the date/time column, which gets the width set right after the headroom header. The setting made after the date/time header targets an index beyond the last header column. The result is that any width the setup methods picked for the later columns is overwritten. My guess is that the date column is meant to be wider, and at 1.2 inches the time gets truncated.

I could shift the calls so they land on the right column, but that would still hard-code one width and override whatever each setup method chose for print and for export. It is cleaner to drop the width and alignment settings from the header loop and leave layout to the setup methods. It also removes the write to a column index past the headers. One thing still needs a look: I need to confirm that the setup methods set alignment for these columns too. The header loop also forced left alignment, and I don't want that to change quietly.

The existing export test checks that the A-01 line contains the cable ID and the pass text but not the fail text. I'll extend it to require "10:20" on that line too, so the test pins down that the date column keeps enough width for the time.